When a delete of a screen content item, a delete of a broadcast row, or a save of the broadcast order fails in ScreenContentService, the transaction rollback can be skipped if the request was cancelled. The transaction can then be left open. The rollback should always run, so failures don't leave dangling transactions.

In these three catch blocks, ScreenContentService logs the error, calls _uow.RollbackAsync(ct) with the caller's token, and returns Result.Failure(Error.UnexpectedGeneric()). The catch is often reached because ct was cancelled and an OperationCanceledException was thrown. In that case the same cancelled token goes into the rollback. The rollback may then throw right away instead of undoing the work. That new exception would escape the catch, skip the Failure result, and probably leave the transaction unresolved.

I'll pass CancellationToken.None to the rollback in all three places. Cleanup has to finish whether or not the request was cancelled. A short timeout token is another option, but None fits how small the rollback is. Other methods in this service that roll back with ct probably need the same fix, and I should check them. A test should cancel the token partway through one of these operations and check two things: RollbackAsync is called with a token that is not cancelled, and the method returns the generic failure rather than throwing.